The named-pipe handling code in the Revit plugin is hard to read. It has a misleadingly named thread variable, a clumsy two-step way of trimming the read buffer, and a convoluted child-process check with a redundant null test. The request is to tidy these spots so the code says plainly what it does. Connection handling, buffer reading and message continuation must behave exactly as before.

While the server waits in namedPipe.WaitForConnection, a thread runs CheckIfBrowserIsRunning. It is called parameterizedThread, but it is constructed from a plain method reference and nothing shows a parameter being passed. I'm renaming it checkThread so the name says what it does; the Start, Abort and Join calls stay as they are. In the read loop, a short read trims the buffer by calling Enumerable.Take into a temporary and then ToArray. The extension-method form buffer.Take(bytesRead).ToArray() gives the same result in one line. The continuation condition checks childProcess != null and then, inside, again tests whether it is null before checking HasExited. The inner null test can never matter, so the whole thing reduces to childProcess != null && !childProcess.HasExited.

Both expressions short-circuit on null in the same way, and when the read fills BUFFER_SIZE the buffer is left untrimmed just as before. Tests should confirm that a message longer than BUFFER_SIZE is still accumulated while the child process is alive. The else branch should still be taken when the process has exited or is null. A short read should decode only bytesRead bytes. Similar renames in the command dispatcher (sampleDoc, methodName) go alongside this.